The history log data access code no longer builds against the data access library the project now uses. That library's data type enumeration names its members after SQL Server types, so the old parameter type names are unknown. The query result type has changed, and the scope type and service locator names resolve differently than before. I want the history log reads and writes for scopes and file uploads to compile again and to bind their parameters to the same column types as before. Nothing about what gets stored, disabled or read back should change.

Today this file binds every parameter through the older naming. Scope ids, log ids and file upload ids are added as EDataType.Number with size 8. The disabled flag and slOrder are added as EDataType.Integer with size 0, and the history payload as EDataType.Image. Two of the readers keep the result of databaseProvider.RunQuery in an ExtendedDataSet. The case scope shortcut compares scopeType against EScopeType.Case. These names belong to the previous data access layer. The provider now comes from Prirenor.DA, whose EDataType follows SQL Server naming: BigInt, Int, SmallInt, VarChar, Image and so on. The bean utilities map shows the same renaming, with Number becoming BigInt and IntNumber becoming Int. The entity generator data access code moves from INT to Int, so the whole solution is switching over at once.

The job is a faithful rename, not a redesign. Number with size 8 has always carried a long (idScope, idLog, idFileUpload, idFileUploadLog), so BigInt is the matching member. The bean utilities pair BigInt with long, which supports that. The old Integer is used for disabled and slOrder + 1, which are ints, so Int fits. Image is named the same in both and stays as it is, including the histLogValue.Length and buffer.Length sizes. I leave the sizes (8 and 0) untouched, because changing them is not part of the task and could change how the provider builds the command.

RunQuery probably now returns a plain DataSet. The code only ever reaches Tables[0] or Tables["BAFILEUPLOG"] and then the rows, so typing the locals as DataSet loses nothing. The file upload reader already chains .Tables off the call without naming the type, so it needs only the parameter rename. EScopeType.Case becomes EScopeType.CASE. The CASE member is presumably the one the enum now exposes. The comparison is what routes case scopes to GetHistoryLogDataForCaseScope unless PERF_DISABLE_CASESCOPE_OPTIMIZATION is set, so the wrong member would quietly change which rows are read.

I also add a using alias that points ServiceLocator at Prirenor.Injection.ServiceLocator, as the entity DA file does. My guess is that the simple name otherwise resolves to something else, or ambiguously, once the new references are in. I still need to check which uses in this file depend on it.

I keep the behaviour the comments describe exactly as it is. That covers the max-plus-one slOrder read that two writers can race on, and the key taken on every insert attempt. It covers the parameter being re-added before each disable query, because the provider clears parameters after a run. It also covers update-then-insert for file upload logs. The parameter names matter here. Some calls use "@idScope", some "idScope", and the file upload queries use positional "?" with names like IDFILEUPLOAD. I touch none of them, only the type argument. Other files using the old names, such as anything else in PAL, still need the same pass, and the build will point them out.

A test should check the bound types: a scope log insert binds id and idScope as BigInt and disabled and slOrder as Int. The disable path binds @idScope as BigInt on each query. The file upload update and insert bind their ids as BigInt next to an Image payload. The test should also confirm that a case scope read goes through the case scope path, and that setting PERF_DISABLE_CASESCOPE_OPTIMIZATION sends it back to reading all rows. Reads that find no rows should behave as before. An in-memory provider like the one the new entity generation tests use would let me record parameters without a database.